The WWService sources spell out fully qualified names where plain type names would do: System.Configuration.Install.Installer as the installer base class, System.IO.File for the error log and the viewer check, and similar elsewhere. This clutters the code. We want shorter, consistent names with no change in behaviour.

In ProjectInstaller, the class derives from System.Configuration.Install.Installer. The install error handler writes Installerror.log next to the assembly through System.IO.File.WriteAllText. Service_AfterInstall checks System.IO.File.Exists for WWView.exe before starting it with Process.Start. Process, ServiceInstaller and InstallEventArgs are already used unqualified, so the file probably already has the usings this needs. I still need to check that System.IO and System.Configuration.Install are imported. If either is missing I add the using; I don't keep the long form. I also need to check that no other type in scope is named File or Installer, because that would make the short names ambiguous.

The same cleanup goes through the other service files, for Environment, Thread, Assembly and Serializing, with their usings checked the same way. There is no runtime behaviour to test. The real check is that the project still compiles. After that, one install should still write the log on failure and still launch the viewer when it is present.